The list cells across the app each hard-code their own font sizes and thumbnail sizes. Primary text is 19 on tablets and 17 on phones, secondary text is 15 and 13, and images are 60 and 45. The same numbers are repeated in every cell class. Adjusting the look, for example making text a bit larger on phones, means hunting down and editing every cell by hand, and it is easy to miss one and end up with inconsistent rows. I want these sizes defined once and shared by all cells, so the look stays uniform and can be tuned in a single place.

Every custom cell in this file builds its views in code and picks sizes inline with `Device.Idiom == TargetIdiom.Tablet ? a : b`. The image gets 60 or 45 for both `WidthRequest` and `HeightRequest`. The title and right-hand amount labels get 19 or 17. The detail and right-detail labels get 15 or 13. The same literals appear in the second cell class further down the file. They also appear in the sibling cell files: the supplier summary cell, the settings-style cell with `_titleLabel`, `_switchLabel`, `_textLabel` and `_inputLabel`, and a cell with two small bold badge-style labels. Nothing ties these numbers together. They only match because someone copied them.

The root issue is duplication of design values, not a bug in any single cell. The project already has a central `Settings` class that the cells read colours from, such as `Settings.colorText`, `Settings.colorGray` and `Settings.colorAccent`. The natural home for sizes is right beside those. I'll add `ImageSizeTablet`, `ImageSizePhone`, `FontSizeTabletBig`, `FontSizePhoneBig`, `FontSizeTabletSmall` and `FontSizePhoneSmall` to `Settings`. They hold the current values, so nothing changes visually on day one.

I considered two alternatives. One is a helper that takes the idiom and returns a size. It would hide the idiom check, but it puts another layer between the reader and a simple value. The other is XAML styles or resource dictionaries. These cells are built entirely in C#, though, and mixing in a resource lookup would be a larger shift than this calls for. Keeping the ternary in each cell and swapping only the literals for named members keeps every edit mechanical and easy to review. It also matches how colours are already handled. Whether the new members are constants or static properties still needs a look at how `Settings` declares its colour fields, so the new ones follow the same style. `FontSize` is a double, and `WidthRequest`/`HeightRequest` accept doubles, so either integer or double members will assign cleanly.

Two naming edge cases come up. First, the small badge labels in the other cell use the 15/13 pair, and the settings cell's `_switchLabel` uses 19/17. Those map onto "Small" and "Big" even though they aren't strictly title or detail text. Second, I have to keep the pairing exact: the Tablet constant goes on the true branch and the Phone constant on the false branch. A swapped pair would silently shrink tablet text. Margins and `MinimumWidthRequest` values of 170 and 150 keep their literals for now. I'm limiting this to font and image sizes and won't widen the scope.

Beyond this file, every cell that repeats these numbers needs the same substitution so none is left behind. I should also grep the project for remaining `? 19 : 17`, `? 15 : 13` and `? 60 : 45` patterns, since other views may carry them too. The `Settings` class itself has to gain the six members, or nothing compiles.

For testing, these are UI constants, so the useful check is that the values equal the previous literals: 19/17 for big text, 15/13 for small text, 60/45 for images. Rendering a cell on a phone and a tablet idiom and checking label `FontSize` and image `WidthRequest` would pin the branch order. A quick visual pass on both device types should confirm the rows look identical to before.